The review-saving action names its new Review object `bns`, a leftover abbreviation for "business". That makes the rating update and the save hard to follow. The local should be named for what it is, matching the readable names used elsewhere in the controllers, with no change in behaviour.

The action makes a Review and fills it from reviewModel through BindCreate. If binding fails it returns "Invalid Comment". Otherwise it loads the business by reviewModel.id and attaches it. A rating of 1 increments goodRating and any other rating increments badRating. The business is then marked Modified, the review is added, and everything is saved. The variable holding the review is called `bns`, and the comment "bind to bs model" reads as if it were a business. That is misleading, especially since `bns.business` is also used.

I'll rename it to `review` everywhere in the method and fix the comment. This is a pure rename, so BindCreate, the FindAsync lookup, the rating branch, the state change and SaveChangesAsync keep the same order and semantics. The booking details action gets the same treatment, with `_b` becoming `business`. There is no new logic to test, so existing tests of review creation and rating counts should pass unchanged.